When this hit path takes the player's health to zero, the death is handled twice: the death effect plays twice, and online the kill can be credited both to the real attacker and to whichever bot the controller is tracking. Offline, the match-over step also risks running twice. A killing hit should end the player's match exactly once, credited to the attacker who landed it.

Right now takeHit calls pac.CheckHealth(damage) and then checks PlayerStats.health <= 0 itself. If so, it plays pl_Controller.death, and then either calls PlayerDeath(attacker) online or hides the HUD and calls GameComplete offline. CheckHealth already has its own zero-health branch that does the same work: it plays death, credits botAiController online, and ends the match offline. So the death sequence runs once in each place. The bot it credits is whatever botAiController holds at that moment, which may be null or may be a different bot from the one that hit.

I would rather keep a single owner of death handling than strip the branch out of CheckHealth, because other callers rely on it. So takeHit should pass the attacker to CheckHealth as an optional argument. CheckHealth credits that attacker when one is given and falls back to botAiController otherwise, so existing callers behave as before. I also plan to make its death branch an explicit health <= 0 check rather than a bare else. Tests should check that a killing hit counts one death and that a hit on a downed target adds no second kill.